The tracer's ADC settings and the SVG export no longer match the code that uses them. The sampling rate is chosen from a list of unsigned rates but then forced through a signed conversion. The exporter is ended in a way that does not fit a disposable object. The wanted outcome is that rate selection and waveform export work against the current interfaces with no lossy conversions, and that the export file is always released.

Today the rate selection walks `supported_sampling_rates` as `uint` values and casts each chosen one with `(int)` before it goes into `Tracer.Adc.SamplingRate`. With the property now taking the unsigned value directly, the cast is noise at best and sign-flipping at worst. So I drop it in all three places: the default of the highest rate, the first rate of at least 20 samples per bit, and the rate capped by the sampling depth against twice the expected execution time. The selection logic itself stays the same. A bitrate of `uint.MaxValue` still keeps the highest rate. The ascending-order assumption stays, and so does the 100,000 bit/s case that lands on the first rate of at least 2,000,000. I keep `adc_time` as a `long` computed from `sr`.

For the export, the `finally` block calls `Close()` on the exporter. I switch that to `Dispose()` so cleanup follows the standard pattern. It still runs when `Export` throws. The exporter now reads the capture through `data_scl`/`data_sda` and their `ByteArray`. Only `m_adc_data[0]` is exported, as before. Tests should pin down the chosen rate for a known bitrate and for `uint.MaxValue`, and check that the export file is released after an exception.